The report test fixtures fill the asset register tables with columns those tables probably don't have. Asset items are written with a main category and a capital allowance class, CA items with a subcategory, and entry detail rows with a company ID. Setup then fails before any report test runs, or it quietly depends on a shape the real screens never produce. The fixtures should write only what the entry screens write, so that the report tests exercise real data and fail only when a report is actually wrong.

The fixture constructor creates two asset items, a lorry and a van, and two matching CA items. It then posts asset and CA entries through AssetEntry and CAEntry. Today each asset item insert also sets Fin_AR_MainCategory_Code and Fin_Class_Code. Each CA item insert sets Fin_AR_SubCategory_Code. The detail inserts into Trx_AR_Entry_Detail and Trx_AR_CAEntry_Detail pass a trailing CompanyID parameter on every row. The doc comments on the helpers say they write entries "as the entry screen writes it" and "as the CA entry screen writes it". That promise doesn't hold while the fixture invents extra columns.

I think the cause is that the fixture assumed a flatter schema than the real one. The main category is reachable from an asset item through its subcategory. The CA item already carries Fin_Class_Code and links to its asset item through Fin_AR_Item_Code, so a subcategory on it is redundant. A detail row belongs to a company through its parent entry, whose main insert already sets CompanyID. The same pattern shows up elsewhere: subcategory inserts set Fin_AR_AssetType_Code even though the main category already carries the asset type.

One option is to add the missing columns to the test schema so the inserts succeed. I'm rejecting that. It would let the test database drift from production, and reports might then pass against joins that don't exist in practice. The better fix is to trim each insert to the columns the screens actually populate. Each item then inherits its category, type and company through the chain of foreign keys.

The detail inserts need care with parameter numbering. With CompanyID dropped from AssetEntry, the arguments become iEntry, dCost and dDepreciation. Cost still lands on the qualifying CSR row through @p1, and depreciation still lands on the qualifying AP row through @p2. CompanyID was the last parameter, so the positions don't shift. In CAEntry, the qualifying and non-qualifying rows both carry the cost as @p1, with iEntry as @p0. I'll keep the asset items' other values unchanged: subcategory, codes, descriptions, business source, depreciation rates of 10 and 20, and financing types FINTYPE1 and FINTYPE3. That way the expected report figures don't move.

Other places need the same correction. The shared ReportDatabase seeding inserts the subcategory with an asset type code, and so do ToolsDatabase and the batch-delete test in NewScreenTests. All of them should drop Fin_AR_AssetType_Code and keep only the main category link. Report queries that read main category, asset type or class straight off the item or subcategory tables still need a look. If any do, they'd be hiding behind the fixture's extra columns. Separately, the UI tests share one display and Mono's drawing state, so test parallelization is being switched off at assembly level.

The tests should pin down a few things. The fixture has to construct cleanly against the real schema. The existing report expectations for the lorry (cost 100000, depreciation 10000, fiscal 2025 month 12) and the van (cost 50000, depreciation 5000, fiscal 2026 month 6) should still hold when category and type are resolved through the joins. A company filter should still pick up detail rows via their main entry. The batch-delete test should still delete the ticked cars and refuse the one in use.